The Module1 helper code is cluttered with casts that do nothing: the alpha-blend loop that mixes the TB/TG/TR channels into the bitmap buffer, the vector resize wrapper that passes a fill value, and the long run of typed deallocate helpers that hand their pointer to delete. This noise makes the arithmetic and pointer handling harder to read and review, and it hides the few casts that do matter. The code should read cleanly, without the redundant conversions, while the compiled behaviour stays exactly the same: the same blended pixel values, the same zero fill on resize, the same memory release.

The blend loop computes each channel as compose times the source byte plus the complement (byte.MaxValue minus compose) times the existing buffer byte, then divides by 255 and stores the result back as a byte. Both operands are wrapped in explicit int casts. C# already promotes byte and short operands to int before multiplying. byte.MaxValue minus compose is int arithmetic on its own. So the casts change nothing, as long as compose is a small integral type, probably byte or int. I still need to confirm its declared type. If it were a floating-point or long value, removing the cast would change the precision or the overload of the arithmetic, and I would leave it in place. The store back into array keeps its (byte) narrowing cast, because that one does matter.

The deallocate helpers for std.fp, gn, fk, iy, ft, fx, gb, gf, gj, gr, gv, gz, hd, hh, hl, ir and kj all do the same thing: cast their typed pointer to void* and call Module1.delete. In C#, any pointer type converts to void* implicitly, so the call binds the same way without the cast. This includes sbyte** in the kj helper and the struct pointers like CompX* and std._Aux_cont*. The one thing to check is whether delete has other overloads that take a more specific pointer type. If it does, the bare argument could pick a different overload. I expect delete to have a single void* form, but I will look before I rely on that.

The resize wrapper for std.du passes (byte)0 as the fill value to a three-argument resize. The literal 0 is a constant expression that fits in byte, so it converts implicitly when the parameter is byte. The risk is overload resolution again. If there is a three-argument resize taking int or another wider type for a different first-parameter type, the std.du* first argument should still decide the choice. Even so, I want to confirm that the call lands on the same overload and not somewhere ambiguous.

I prefer to drop these casts outright rather than swap them for other explicit forms, such as a typed local or a named fill constant. The goal is less noise, not a different spelling of it. The same kind of cleanup is worth applying across the other Module1 partial files at once: the uint casts on dereferenced Cell and UIntAt results, the int casts on GetW/GetH and on decoder frame dimensions, and the int casts around the averaged channel sums. That keeps the style consistent. Each of those also needs a quick type check. For example, dropping (uint) from a dereference is only neutral if the pointee is already uint, or the target variable absorbs the value the same way.

Edge cases in the blend are the extremes of compose. At 0 the result must equal the original buffer byte, and at 255 it must equal the source channel. In between, the integer division should truncate exactly as before. None of that depends on the removed casts, but those values are the ones to pin down.

A test should blend a small known bitmap with compose at 0, 255 and a middle value, and compare every byte with the current output. A second test should grow a std.du vector through resize and check that the new elements are zero. A third should allocate and deallocate through a few of the typed helpers, such as int*, byte* and sbyte**, without error. Beyond that, a clean build with no new warnings or overload ambiguities is the main signal.